The current loadings tab mixes the driver's own loading with loadings assigned by the admin, which clutters the view the driver works from. The current tab should show only the driver's own loading. Admin loadings should appear on the archive tab together with the history.

Right now UpdateTabs builds the current tab by putting _loadingService.UserLoading in front of AdminLoadings and dropping nulls. The archive tab shows only HistoryLoadings. So admin loadings sit beside the driver's active loading. I am moving them. The archive becomes AdminLoadings followed by HistoryLoadings, so admin entries come first. The current tab becomes a single-element sequence of UserLoading, still filtered for null, so it shows nothing when the driver has no loading. I could have kept the Prepend form and only swapped the sources, but a one-item array says "just the user's loading" more plainly. The summary comment above the method has to change to match.

I do not check whether AdminLoadings or HistoryLoadings can contain nulls. The old archive path did not filter either. The converter and anything that counts tab items probably need a look, because the other changed files may depend on the new split. A test should pin down four things: the current tab holds exactly the user loading, or is empty when that is null; the archive lists admin loadings before history; and neither tab shows items from the other tab.